Several test classes each hand-write a starting profile.json for a run. They repeat the same three lines: create the user directory, write the file, and build the path with Path.Combine(run.User, "profile.json"). Seeding a run with a profile and finding its save file should each be done once and shared.

Right now ReelTests.With builds a bare GameRun, creates run.User, and writes "{" + fields + "}" into profile.json. Saved rebuilds that same path to read it back. HollowTests, RewardTests and NetTests copy the same setup, and GameTests and DevTests spell out the path again. I want GameRun to own both jobs: a constructor that takes the starting profile.json text, and a property that names the save file. Each helper then becomes a one-liner. If the constructor gets no profile, it should do nothing, so every existing new GameRun() call keeps starting without a profile file.

An optional constructor argument fits here because a seeded run is just a run with a starting file. A separate factory would add a name and gain nothing. Other files in the user directory, such as profile_x.json in DevTests and playtest.jsonl, keep their explicit paths because they are not the default profile. The existing tests already cover this: the helpers must still produce the same JSON text, and reading it back must parse the same way.